A passenger whose configured weight is outside 70–90 is loaded into the cabin with the wrong weight. A 120 kg passenger is reported as weighing less. The weight reported when a passenger boards should be the configured value, so that load-based controller logic sees real numbers.

In XMLParser, while a passenger is being spawned, `weight` is overwritten with `Mathf.Clamp(weight, 70, 90)` so that it can drive the visual scale factor `1 + (weight - 90) / 200`. That clamped value probably flows on into the passenger's controller and then into the weight message sent when the passenger crosses into the cabin. So a configured 120 arrives as 90. The clamp only makes sense for visuals. I'll keep it, but put its result in a separate local, `scaleWeight`, used only for the scale calculation, and leave `weight` untouched. I'll still check how `weight` reaches the controller to confirm nothing else relies on the clamped value.

For the test, I'll extend the right-door passenger test in PassengerTests. The passenger's `<WEIGHT>80` becomes 120, which is above the clamp's upper bound. Besides the existing 400/401 light-barrier messages, the test asserts that "300 0 120" is sent, which pins the unclamped weight for cabin 0.